Requests to show the transcription main view, including the one raised from the taskbar, currently open nothing in the app's window handling, because they match no case in the view switch. They should bring up the translator window, the same way the translator views do. Separately, the application still listens for close-view requests and closes the translator, easy translator and note editor windows itself. That handling is no longer wanted here and should be dropped, so windows are no longer closed in response to view-manager close requests.

Right now OnChangeView marshals onto the Dispatcher, logs the target view, and switches on e.ToView. ViewType.Translator and ViewType.TranslateNormalWindow go through ShowWindow<TranslatorWindow>. TranscribeMain and TranscribeMainFromTaskbar have no case, so they fall through and no window appears. The fix is to stack those two values on the existing translator case labels. A separate case that calls ShowWindow<TranslatorWindow> again would work too, but it would copy the same call for no gain. Stacking the labels keeps one path for creating and showing the window, so the transcription views get whatever reuse behavior ShowWindow already has for the translator.

The constructor also subscribes OnCloseView to ViewModelManager.Instance.CloseViewEvent. That handler closes the first TranslatorWindow, EasyTranslatorWindow or NoteEditorWindow depending on e.CloseView. I'm removing the subscription and the handler together so no event stays wired to a missing method. This means close requests raised through the view manager will no longer close any of those windows from here. I still need to check who raises CloseViewEvent. If nothing else handles it, those callers probably have to close their windows another way, or the event and CloseViewEventArgs may now be unused. The remaining subscriptions for change-view, message dialog and main-window events stay as they are.

A test should raise a change-view request with TranscribeMain and with TranscribeMainFromTaskbar, and check that a TranslatorWindow is shown. A second request should reuse the existing window the same way a Translator request does. Another test should confirm that raising CloseViewEvent no longer closes an open translator or note editor window.